The ProcedureEdit controller code in the Tendering area, and several related Tendering controller and helper files, have built up a lot of dead weight. There are using directives for namespaces nothing refers to any more, an area-name constant that no longer seems to be used, and leftover view-element fields for a commercial-agreement grid row, its button container and its "add" button. This clutter makes the files harder to read and review and drags in needless dependencies. I want that dead code cleaned out while the ProcedureEdit page keeps working exactly as it does today.

The abstract partial class ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>, starts with a long block of using directives. Several of them look stale: AlertEventHandling, DataStorage, History, IO, ViewElements.Crumbs, the BusinessItemLibrary storage and security constants, the NodeIdentifiers namespaces, FieldManagement.Models, GeneratedControllers, MVCLib.Messages.Implementations and AlneDex.Mvc.Marketplace.Generated. The class also holds a private AREA_NAME constant set to "Tendering". Its comment says it builds the callback URL back to this page, with the dialog target area set separately as a literal. Below that come protected fields for _tblProcedureInformationTable, _trCommercialAgreementGridRow, _divCommercialAgreementButtons, _btnAddCommercialAgreementGen and _trCommercialAgreementGridRowTdCell3.

My reading is that the commercial-agreement row and its add button are no longer built or wired up. That leaves the fields, the constant that supported the dialog callback, and the namespaces those features needed as leftovers. None of this changes behaviour. It only costs readability, and it keeps the class tied to libraries it no longer needs.

AREA_NAME is private, so the compiler settles whether it is safe to delete: if nothing in this class uses it, it can go. The five fields are harder because they are protected. The class is both partial and abstract, so another partial part or a derived controller could still read or assign them. Before deleting them I still need to search the whole solution for each field name. That includes the hand-written half of the partial class and any subclass. If a reference turns up, I either keep that field or remove the reference too, depending on whether it is also dead. I am keeping the fields that come right after, such as _tblProcedureInformationTableTrLocalizationOptionsRow, _tblProcedureInformationTableTrLocalizationOptionsRowTdCell1 and _fdsLocalizationOptions, because the localization-options part of the view is still in use.

For the using directives I will let the compiler decide rather than guess. I remove a directive only if the file still builds without it. Extension methods need care here: removing their namespace leaves no obvious reference behind, but calls to them can stop resolving or quietly bind to a different overload. A clean build with no new warnings is the real check. I am leaving System.Linq.Expressions, the Icons namespace, the Community and Marketplace contracts and the ProcurementProcedureProfile engine namespaces in place, because the remaining code probably still needs them.

The same tidy-up of unused imports applies to the related Tendering controller, helper and model-binding files that import many of the same libraries. I will handle those together so the area ends up consistent. The namespace of this class ends in Controllers.Generated, so it probably comes from a template. Whatever produces it still needs a look, so that the removed members and imports are not added back next time the code is generated. I would rather fix that at the source than in the output alone.

No new behaviour should be tested, so the main guarantee is that the solution compiles, including every class that derives from ProcedureEditControllerGenerated. Beyond that, a check that the ProcedureEdit view still renders its procedure information and localization options would show nothing visible depended on the removed fields. Any existing tests for the ProcedureEdit controller should pass unchanged.